The stop-loss view model on the modify-position screen is one shared instance for every position edit, unlike its take-profit counterpart. Each modify-position screen should get its own stop-loss view model tied to that screen's position, so edits don't leak across screens.

Today ModifyPositionStopLossViewModel is exported with InstanceKind.Single, and its summary says one view model serves every position edit. It relies on PositionChanged to re-read the guaranteed flag from the new position. The take-profit view model is apparently one per screen and takes the screen's position context, and this class probably does the same. That makes a singleton wrong, because state from one screen can carry into the next. Patching PositionChanged to reset more state would only hide the mismatch, so I'll switch the export to InstanceKind.PerDependency and rewrite the summary to match. PositionChanged still re-reads the guaranteed flag.

The container registration file has to agree. Its entry for IModifyPositionStopLossViewModel moves to PerDependency, and ownership moves from Owned.ByContainer to Owned.Externally. Whatever holds the view model therefore takes charge of its lifetime, and I still need to check that the screen releases it properly. A test should resolve the interface twice and get two distinct instances.